The managed bridge that forwards native game-view draw hook calls to a GameViewDrawHook override, along with similar interop wrappers, is hard to read. It is full of single-use temporaries, redundant casts and explicit interface casts. The wanted outcome is code that reads like hand-written C#, with behaviour unchanged, so maintainers can follow and review the interop paths.

Today the static call method turns obj into an IntPtr, stores it in a local, gets a GCHandle from that local, and only then casts Target to GameViewDrawHook. Each intermediate is used exactly once. The method then creates an InternalCommandBuffer, runs gameviewHookDraw, and passes the recorded command list to the native buffer through execBuffer. At the end it disposes the buffer through an explicit IDisposable cast. I want to fold the handle lookup into one expression and call Dispose directly. The direct call should compile as long as InternalCommandBuffer exposes a public Dispose, which still needs a check, since a type that only implements IDisposable explicitly would need the cast kept.

Evaluation order stays the same, so the handle must still resolve to a live GameViewDrawHook. The null check before Dispose is redundant after a constructor call, but I leave it alone. I make the same kind of cleanup in the related files: redundant void* casts in the ANSI string marshalling, collapsed GCHandle and constructor temporaries, and isAvailable becoming a plain null comparison. A test should confirm that a hook override still receives the point value and that its recorded commands reach the native buffer.